The map screen class keeps a Vector3 field called tempPosp, and the name does not say what it holds. The field holds the content scroll's local position, which is reset to x = 0 while the menu closes. Give it a descriptive name so the closing coroutine is easier to read and maintain.

The coroutine waits 0.2 seconds while the menu closes. It then copies contentScroll.transform.localPosition into tempPosp, zeroes its x component and writes it back, which puts the scroll content at the left edge. The name tempPosp is unclear and sits right next to a similar field called tempPosition, so a reader can easily mix them up. I will rename it contentScrollPosition to match what it actually holds. I am keeping it a field rather than turning it into a local variable, so the change stays a pure rename.

Behaviour must not change. The same three statements run, in the same order, with the same zeroing of x. I only use the field in this coroutine, and other files in the project need no search for tempPosp, because the field is private. The same kind of clarity rename is being done in the age script, where text becomes monthNumber. A test only needs to confirm that after closing, the content scroll's local x is 0 and its y and z are unchanged.